Drop chances in the Items list show up a hundred times too small. A guaranteed Smithing Stone drop appears as "1.0%", and Wild Deer bones as "0.5%" instead of "50.0%". The UI should show real percentages so players can trust the drop rates.

The list tests currently expect the first Smithing Stone row to contain "1.0%" and the Wild Deer bones drop row to read "0.5% | Wild Deer | Chapel Ruins". Those values look like raw fractions (1.0 and 0.5) printed with a percent sign and no scaling. That is the bug users see, and the tests lock it in. Since no other code file changes with these expectations, the formatting has probably already been fixed elsewhere, perhaps by multiplying by 100 or by using a percent format specifier. I should confirm that the fix keeps one decimal place.

I'll update the expectations to "100.0%" and "50.0% | Wild Deer | Chapel Ruins". This pins down both the scaling and the one-decimal format, and the "100.0%" case covers the whole-number upper bound. The rest of the search and tab assertions stay as they are. It's still worth checking for other tests or screens that show drop chances and may carry the old fraction-style strings.